The transaction screens that work from a slip throw "not implemented" today. These include pledge requests, pay-in and pay-out, and the client, inter-depository and pool-to-pool instruction entry screens. Users can't load a slip, list the instructions already entered against it, or save new ones. The same gap blocks picking a settlement by market type and date.

These screens should read and save slips. Each screen should accept only the instruction types it is meant for. It should refuse an instruction that lacks the details its type needs or that names an unknown BP or settlement. The refusal message should say what is wrong.

The base class already has the building blocks. `Slip` finds a slip by number, book tag and prefix and reports its status. `SaveInstructions` writes instructions. `Require` checks a code against a master table. `ZipQuery`, `ZipWithSerialization` and `ExecuteScalar` cover reads, and `Refuse` builds a user-facing error. The screen classes still throw `NotImplementedException` from their getters and savers. Nothing sits between a slip screen and those primitives, so every screen would have to wire up the same steps itself.

Those steps are much the same on every screen. Load the slip for display. Take the rows of the slip, or the slip itself when it has no rows. Fill each row's blanks from the slip header. Check that the row's type belongs on this screen and that the type-specific fields are filled. Confirm the referenced BP and settlement codes exist. Then save. I'll put this in the base class as a few protected helpers so the pledge, pay-in/pay-out and client instruction classes each reduce to a single call naming their allowed types. Per-screen validation would be easy to write but would drift between screens.

For the per-type requirements I'll keep a static map from `InstructionType` to a space-separated list of property names on `modInstruction`. Examples are off-market needing `CCOUNTERBOID`, inter-settlement needing both settlement numbers, and unpledge, invocation and re-pledge needing `NREFINSTRUCTIONID`. I'll check those names by reflection. That keeps the rules in one readable table rather than a switch. A type missing from the map simply needs nothing extra.

Edge cases to watch:
- **Missing type on the slip.** When the slip gives no type, I default it to the first allowed type. Rows inherit it through the null-property copy, so `NINSTRUCTIONTYPE.Value` is safe. The copy only fills properties that are null on the row, so values the row gives itself win.
- **Deletes.** A delete skips the required-field check, since a row being removed needn't be complete.
- **Empty codes.** `Require` is called for `CCMBPID`, `CSETTLEMENTNO` and `CTARGETSETTLEMENTNO` even when they are empty. I still need to confirm that `Require` lets a null or blank code pass.
- **SQL built from types.** `SlipInstructions` joins the allowed types into the SQL as integers. They come from enum values in code, not from the user.
- **Default columns.** When no column list is given, `SlipInstructions` returns all instruction columns plus the ISIN name.

`SettlementNo` picks the settlement of a market type with `DTRADEDATE` on or before the given moment and `DPAYINDATE` on or after the given date. It compares the full time against the trade date but only the date part against the pay-in date. Among matches it takes the earliest pay-in. If none match, it refuses, naming the market type and the date. `MarketTypes` lists the distinct market types for the dropdown.

Beyond this class, each screen class has to replace its stubs with calls to these helpers and pass its own allowed types. The pledge screen wraps its save atomically.

Tests should pin down:
- A row with blanks picks up the slip's values but keeps its own.
- A disallowed type is refused with "<type> instructions are not entered here".
- A missing needed field is refused naming that field.
- A delete bypasses the needs check.
- An unknown BP or settlement is refused.
- `SlipInstructions` filters by slip, account and type, ordered by instruction id.
- `SettlementNo` chooses the earliest pay-in among open settlements, includes settlements whose pay-in date is the day itself, and refuses when none is open.